The HSMS session tests leave two behaviours of a selected link uncovered. One is what happens when the host sends a Separate.req to a passive session: the equipment should drop the link. The other is the periodic linktest: while selected, the session should send a Linktest.req every configured interval and stay selected as long as the host answers. Both matter for real hosts that separate cleanly or rely on keep-alives. The wanted outcome is tests that pin both behaviours, plus less of the connect-and-select setup copied into every test.

Today every passive-session test in HsmsSessionTests builds its link the same way. It calls session.ConnectAsync, opens an HsmsTestHost on ListenPort(session), and calls host.SelectAsync. That three-line preamble is copied into the round-trip test and into the T3 timeout test. I want two more tests that start from a selected link, so copying it again makes it harder to see what each test is about. CreateSession also hard-codes LinktestInterval = TimeSpan.Zero, which probably turns the periodic linktest off, so no test can exercise it.

I'll pull the preamble into a static helper that connects the session, connects the test host and selects, then returns the host. Callers can still write `await using var host = await ...`. It returns the host rather than a wrapper object because the existing tests only need the host plus the session they already hold. For the interval, I'll add an optional linktestInterval parameter to CreateSession that defaults to `default`. TimeSpan's default is zero, so existing callers keep the current "no linktest" setup and only the new test opts in.

For Separate.req, the host writes a control frame of type SeparateReq with system bytes 1 and no body. The test then expects host.ReadAsync to return null, meaning the session closed the socket instead of replying. Per HSMS a Separate.req gets no reply. A null read is the plainest way to see "link ended" without racing on session.State. Afterward the test calls session.DisconnectAsync so the listener is cleaned up.

For the linktest, I use a 100 ms interval and read three messages with host.ReceiveAsync, asserting each is a LinktestReq. This relies on ReceiveAsync answering linktests automatically, so that the session does not time out waiting on T6 and drop the link. I'll note that in a comment. Three in a row shows the linktest repeats rather than firing once, and the final check that the state is still Selected shows the answered linktests keep the link up. The wait per message is bounded by whatever timeout ReceiveAsync uses internally, probably generous compared with 100 ms, so timing flakiness should be low. T6 is one second in these options, comfortably above the interval.

Other test files move in the same change, such as the plugin and job tests, but they don't touch these session helpers. This file only needs the helper, the parameter, and the two new facts. The existing tests otherwise keep their assertions as they are.